In UImove, tmoveTo and smoveTo read the target positions tengUIWantedPos and shiUIWantedPos by numeric index (0, 1, 2). That hides which axis is meant and is inconsistent with the rest of the codebase. I want the axis reads to be self-describing. Behaviour must stay exactly the same: x and y snap immediately, and z is smoothed.

tmoveTo and smoveTo take the current z of tengUI or shiUI and run Mathf.SmoothDamp toward the wanted z, using the stored velocity and speed. They then set the position with the wanted x and y unchanged and the smoothed z. Every component of the wanted positions is read with an indexer like tengUIWantedPos[2]. That works on a Vector3, but a reader has to map each index to an axis in their head. It is also the kind of thing that hides an off-by-one, such as smoothing y when z was intended.

I'll switch to the named .x, .y and .z fields. On a Vector3 they give the same values, so nothing about the snapping or damping changes, and the comment about x and y snapping while z smooths stays true. This only holds if both wanted positions are Vector3 fields; if either were an array or list, .x wouldn't compile, so I need to check their declarations. A test should confirm that after one update x and y equal the target and z moves toward it without jumping.